When a save runs into a version conflict and the entity is merged with the stored version, MergeVersions on FenlalioConnectCompanySettings copies every setting from the incoming entity. Any setting the user just changed locally is overwritten and lost. The same happens in many other entities' MergeVersions. The merge should keep local edits: a property changed on this instance should keep its local value, and only untouched properties should take the newer stored value. The version number should still come from the incoming entity. Without this, a retried save quietly drops the user's own changes.

Today MergeVersions on FenlalioConnectCompanySettings casts the incoming BaseEntity and assigns all ten boolean-style settings straight from it. These include BlockActionsAfterValidationErrors, DisableQuantityEditing, ValidateInternalCode and ValidateMeasurementUnit. It then takes VersionNumber from the same source. The assignments ignore whether the local instance has already modified a field. As a result, the merge throws away whatever the user changed before the conflict and replaces it with the stored value. The next save then writes back mostly the other party's state under the new version.

The entity already tracks which properties were modified, through DirtyProperties. Judging from the comments in sibling entities, going through the setters records values as pending changes, which is probably what fills that set. The fix is to guard each assignment with a check that the property name is not in DirtyProperties. Locally edited values then win, and everything else is refreshed from the merged entity. VersionNumber stays unconditional, because the next save has to be checked against the incoming version. I considered a reflection-based generic merge in BaseEntity, but each entity hand-writes its MergeVersions, some with unusual extras such as UniqueIdentifier or skipped child collections. Per-property guards keep each method's existing shape and make the rule explicit. The property names are string literals, so each one must match the exact name used when recording dirtiness. A typo would silently fall back to the old overwrite behaviour.

There are edge cases. A property can be dirty but set back to its original value, and I assume it still counts as a local edit and is kept. When a property is not dirty, the setter still records the merged value as a change, which is existing behaviour I leave alone. I also need to confirm that nothing clears DirtyProperties before MergeVersions is called. If something does, the guard never fires.

The same pattern has to be applied across the other entities' MergeVersions. These include CompanyCounters, the certificate-like user entity, JustificationTypeOfContractList, whose comment needs adjusting, StringKeyValuePair, UserLink, the tendering entities and others. I should verify each literal against its real property name. A test should mark one setting, such as ValidateInternalCode, as dirty locally with a value that differs from the stored one, then merge. It should assert that the local value survives, that a non-dirty setting takes the incoming value, and that VersionNumber equals the incoming one.